We need to record an execution context for work that runs in-process and only displays something. Callers also need an explicit way to say that a context may end after one opened later, since contexts can overlap without nesting. Callers should be able to state this clearly without any change in behaviour.

The context information lives in a static `_contextInformation` dictionary keyed by `ExecutionContextEnum`. Ending a context removes its key from that dictionary. Nothing is pushed or popped, so contexts can already end in any order: removing one key leaves the others alone. What is missing is a value for the in-process, display-only case. I add `IN_PROCESS_DISPLAY_ONLY` at the end of the enum, after `uiInitialisationBottom`, so the earlier members keep their positions. I also still need to check whether any code maps each enum value to text or switches over all values and so needs an entry for the new one.

For the ordering question, I could introduce a stack and enforce LIFO order. That would break callers whose contexts overlap. So I add `AllowContextToBeRemovedOutOfOrder` as an empty method whose doc comment states the behaviour. Callers can then say what they intend, and nothing actually changes. A test should open two contexts, end the first one first, and check that the second context's information is still present and the first is gone. Because the dictionary is static, the test also needs to clear it between cases.